The main menu breaks when a good's hidden name matches no catalog entry. The random-item reward path and the goods list both assume every label resolves. Unresolvable rewards should still arrive as a plain named item, and unknown goods should be left out of the list.

Right now the menu calls ResourceResolver.GetInstance().ResolveByTypes(label) in two places and uses the result without checking it. In the reward branch, after AddMedals(1000), a label comes from PickRandomLabel(true). The item then gets CustomName set, is registered with SaveManager2 and is stored in the backpack. A null there fails on the very next line. In the goods loop, a null result for entries[i] is carried into spawning and filling a row.

The two cases need different handling. A reward the player has earned should not disappear, so if nothing resolves I fall back to CreateLiteral(label) and the rest of the flow stays as it is. A shop row without a catalog entry has no data to show, so I skip it with continue before spawning the prefab, which is the same choice MenuListPanel makes. A test should check that an unknown label still ends up in the backpack under that name, and that unknown entries produce no rows while known entries still do.